In this dialog, the Cancel button does not report Cancel to the code that opened it, and the Escape key does nothing. Callers that check the dialog's result cannot reliably tell a cancel from a confirm. Clicking Cancel or pressing Escape should close the dialog with a Cancel result, just as OK already works through Enter.

In this dialog's designer code, buttonOk is already the form's AcceptButton. buttonCancel, however, has no DialogResult, and the form has no CancelButton. Clicking Cancel therefore leaves the form's DialogResult unset, unless some click handler sets it, which I still need to check. Escape is not tied to anything. Callers that run ShowDialog and compare the result to DialogResult.OK or DialogResult.Cancel depend on the button setting the result.

The fix is to set buttonCancel.DialogResult to Cancel and to make buttonCancel the form's CancelButton, which matches how AcceptButton is already set up. Setting the result by hand in a Click handler would also work, but the designer properties cover both the click and Escape with no extra code. A test should show the form, call PerformClick on buttonCancel, and check that the form's DialogResult is Cancel. For a modal dialog, a test should also check that ShowDialog returns once the button is clicked.